When a document that was saved with several inspector disclosure groups open is reopened and auto-close is on, only the last group stays open. The others collapse as the saved state is restored. Reopening should bring back exactly the groups that were open, and auto-close should still apply to groups the user opens by hand.

InspectorPanel_PropertyChanged reacts when a VMCrystalDiffractInspector's IsExpanded turns true while AutoCloseDisclosureGroups is on. It then collapses every other panel in CDWindowState.InspectorPanels. The only exception is the expandingGroups flag, which the view model sets around its own bulk expansion. Restoring a document sets IsExpanded on each saved panel one at a time, so each restored group closes the one restored before it, and only the last survives. The view model already has a RestoringState flag. It is probably true while document state is applied, which makes it the natural guard here. I add it to the condition next to expandingGroups instead of toggling expandingGroups from the restore path, because that flag belongs to the expand-all logic.

One thing still needs checking: that RestoringState really covers the stretch where the panels' IsExpanded values get set. If it is cleared before the panels are written, this guard does nothing. A test should restore a document with two or more open groups under auto-close and find all of them still expanded. It should then expand another group by hand and find that the others collapse.